The model classes pass the shared update/insert/delete helpers in Utils inconsistent first arguments. Some pass a bare table name, others a half-built SQL fragment like "UPDATE X SET ". The ApplicationSubmittedAttachment model should pass only the table name, so every caller uses the same convention.

In the ApplicationSubmittedAttachment model, the update path calls Utils.K with "UPDATE ApplicationSubmittedAttachment SET " followed by the SET list and WHERE fragments. The soft-delete path calls Utils.M with that same prefix and the WHERE text. Other models already pass a plain table name such as "[DeliveryProgress]" or "VehicleInspectionAttachment". So the helpers probably now build the statement verb themselves and expect only the table. A leading "UPDATE ... SET" would end up doubled or malformed. The fix is to pass "ApplicationSubmittedAttachment" as the first argument. I won't try to make the helpers strip keywords from whatever they receive, because that would keep the inconsistency alive.

The second and third arguments stay as they are: updateString.Substring(2), and the updateStringVal.Substring(5) / updateString.Substring(5) pieces with "= NULL" turned into "IS NULL". I should still check that Utils.M really sets IsDeleted itself, since the old StaffIssueAppraisal prefix carried "IsDeleted = 1". Other models need the same cleanup, including ones still passing "insert into ..." to Utils.I. A test should show that update and delete reach the right row and produce valid SQL.